When I page back in the temporary acquisitions grid to a page I have already visited, nothing is rendered. Only moving forward past the highest loaded page works. Going back should re-display the rows already loaded for that page, without re-running the search or jumping to page 0.

Today TempAcqGridGoToPageInternal only clears executeAcquisitionsSearch and calls RefreshAcquisitionsGrid(pageNumber) inside the branch that handles moving forward past the highest page already loaded. When the requested page is earlier, that branch is skipped and the action returns an EmptyResult without refreshing anything. The doc comment even says going back "re-renders nothing", so the client paginator is left with no grid content for that page. The rows for earlier pages are already held, so nothing needs fetching. The only thing missing is the re-render.

I'll move the flag reset and the refresh call out of the conditional so they run on every page change, and keep the comment explaining why the flag is cleared. I'll also update the summary. A separate refresh path just for backward moves would duplicate the same two steps, so that isn't worth it. One test should check that going back to an already loaded page refreshes the grid for that page number without triggering a fetch. Another should check that moving forward still fetches once and then refreshes.